Intel HEX files from common toolchains break this tool. It only recognises a lowercase ".hex" extension when reading, modifying and extracting, so ".HEX" files are treated as S-records. The area scan does not understand start-address records (03, 05) or other unexpected record types. The data reader fails at end of file or on non-data lines. Modifying checks the wrong end address. Merging two files can throw, loop forever, pick the wrong overlap case or copy the end-of-file record into the middle of the output. Both extensions and real-world files should work correctly.

The area scanner walks a HEX file and builds a list of start/end addresses. It reads the record type through the second digit of the type field, `Substring(8,1)`. It handles 1 (end of file), 2 and 4 (extended address) and 0 (data), and closes an area only when the next line is null or type 1. Linkers often write a type 03 or 05 start-address record just before the end. That record currently falls into the data handling, and the last area never gets its end address. The same scanning logic appears three times, so all three copies need the same fix. In each one I skip every record that is not 0, 1, 2 or 4. I also skip data lines while `i` is still 0, which probably means no extended-address record has set the upper bits yet. Types 3 and 5 also close the pending area, in the same way as the end-of-file record.

The extension tests in the read, modify and extract paths compare only against ".hex". The scanner already accepts "HEX" or "hex", so the tool contradicts itself. An uppercase file is scanned as Intel HEX but then read as S3. I add the ".HEX" comparison in each of those places. I keep the existing exact-string comparisons rather than lowercasing, so mixed-case extensions behave as they do today.

In the value reader, a follow-up `ReadLine` can return null near the end of the file, and the code then indexes into it. In the HEX branch it may also land on an 04 or 01 record and pull "data" out of it. I break on null in both the HEX and S3 branches. In the HEX branch I also skip lines shorter than 11 characters or whose type field at `Substring(7,2)` is not "00". The `continue` should go back to the surrounding loop, and I still need to confirm that this loop reads the next line, not that it re-parses the same one.

The modify check adds `modify_string.Length`, a count of hex characters, to the start address. That doubles the span, so an edit near the end of an area is rejected as touching a nonexistent address. The correct last byte is the start plus the length divided by two, minus one. A test should write exactly up to an area's last byte and succeed, and write one byte past it and fail.

In the merge, the "file 2 runs past the end of this area" case is guarded by `method_start_add<=temp1`. That misses the case the comment describes, a range that starts inside the area and runs past `temp2`. I require the start to lie between `temp1` and `temp2`, in both copies. For the first area, `AddressArea1_arraylist[r-1]` indexes at -1 and throws. For `r==0` I instead compare x with the upper 16 bits of `temp1`, since those bits belong to the type-04 record file 1 has already written.

When file 2's lines are copied, the address is built from `x` plus eight characters starting at position 4. That gives the wrong digits and probably overflows `ToUInt32`. I use the 4-digit field at `Substring(3,4)`. A data line below `method_start_add` is never advanced past, which loops forever, so it now reads on. In both the file-1 and file-2 copy loops, an "01" record is stepped over so the end-of-file marker is not carried mid-stream. Tests should cover a merge where file 2 starts inside the first area and overruns it, an uppercase ".HEX" input, and a file containing an 05 record before the end.